The directory-size code in SybeNix.Runtime.Code.Sys refers to CancelHelper by its bare name. The helper is now reached through the ThreadPooling scope, so the bare name no longer resolves. Cancellation checks must keep working while a directory's size is being summed, so that a cancelled request still stops the walk instead of returning a partial total.

DirSize checks the Cancelable once on entry. Inside the file loop it checks again whenever nn % 50 == 0, which means on the first file and then every 50th. Each check calls CancelHelper.CheckThrowCancel without qualification. Because CancelHelper now sits under ThreadPooling, probably as a nested or namespaced type, that bare reference no longer binds. The simplest fix is to qualify both calls as ThreadPooling.CancelHelper.CheckThrowCancel. I could add a using alias instead, but that would hide where the helper lives and could clash with other names in the file. Explicit qualification keeps the change local and easy to read.

The cadence of the checks and the way bytes are summed stay exactly as they are. Other callers of CancelHelper elsewhere in the project probably need the same qualification, and I still need to look at them. A test should cancel before and during a walk over a directory with more than 50 files and confirm that DirSize throws rather than returning a partial sum.